The camera floater, the gentle sway that gate scenes start, has no test covering how it drives the rendering camera. We want a test showing that running a preset's sway visibly moves the rendered view while the camera rig itself stays put, and that stopping it fades the view back to rest. Without this, a regression in the gate-scene float could go unnoticed.

The existing tests in this class exercise the camera rig (this.camera) and the rendered view (this.view), for example zoom scaling the view. None of them cover the floater effector. I want a test that mirrors how a gate scene uses it. It adds a WunderCameraFloater, registers it with AddEffector, applies a WunderCameraFloaterPreset built with ScriptableObject.CreateInstance that has only vertical amplitude and frequency, and steps once. At that point nothing has been run, so the view's y should still match the rig's y.

Then the test runs the floater with a one-second fade-in and steps 90 frames. The view should be displaced from rest by more than 0.5, and the rig's y must be exactly unchanged. That pins down the key property: the sway is applied to the rendering view as an effector, not to the rig's transform. Then it stops with a 0.5 fade and steps 40 frames, and the view should be back at the rig's y to three decimals. Whether 40 frames covers the 0.5-second fade depends on kDeltaTime, so I need to check that constant. The displacement check after 90 frames also depends on the sine phase, so I'll confirm the chosen amplitude and frequency put the view well past 0.5 at that point.